When an OpenVPN tunnel dies underneath the module (for example, the openvpn client process is killed), the address-book card keeps looking connected instead of going back to "Connect". We want the module to notice a dropped tunnel and show it as disconnected. An entry that stays healthy must still stay connected past the service's 15-second status watchdog while the module is polling.

Today ReadFromSocketAsync in ManagementInterface waits for readability with a zero-length receive, then reads whatever Socket.Available reports. When the count is zero, it logs "Invalid bytesAvailable." outside the Closing state and then just returns. But a zero count after a readability wait means the peer closed the management socket. So when openvpn dies, nothing ever reports a lost connection, and probably the connected state lingers in what the module sees. I'll throw a SocketException with ConnectionReset in the non-Closing branch, so the listening ends the same way any other lost socket does. Closing stays a quiet return, since a peer close is expected there. I also need to fix the doc comment, which still says a zero count can mean nothing is buffered. How the caller handles that exception and updates the tunnel state still needs a look.

The test pins down both sides. First, it connects an OpenVPN entry and pumps the dispatcher for 20 seconds, longer than the 15 s watchdog, then asserts TunnelState() is still Connected. That guards against the polling losing track. Then it runs pkill on the client process and waits up to 30 s for the card's ActionLabel to return to "Connect".